The control hack that swaps movement and inverts look while the ransom modifier is on does not respect a player's own bindings. When inversion ends, a player's rebinds of movement keys or the stick are lost and the defaults come back. While inversion is on, rebinds on plain bindings are dropped and their own processors are replaced. Also, if inversion is requested before the local player exists, the request is silently lost, and repeating it does nothing. Inversion should sit on top of the player's setup and undo cleanly back to it. A request made too early should work when retried.

Right now SetInverted writes the inverted flag before it checks for the local player and its playerActions. If that check fails, the flag says the bindings are inverted when they are not. The early return on an equal value then blocks every later attempt. Moving the assignment to just after the player check fixes this. The flag still guards against stacking a second composite swap on the first, because it is set whenever the bindings actually change.

The binding handling has two problems. InvertSimpleBindings calls ApplyBindingOverride with a binding that only sets overrideProcessors. I believe that call writes the override path as well, so it probably wipes an existing rebind. It also replaces the binding's own processors with just invertVector2, and on reset it leaves an empty-string override rather than no override. I will pass the current overridePath through. When inverting, I will append invertVector2 after the binding's own processors, joined with a comma if there are any. When resetting, I will use null so the processor override is cleared.

In SwapOrReset the swap stores effective paths as overrides. The reset calls RemoveBindingOverride, which goes back to the default and throws away a rebind made before the swap, even though the comment says it keeps one. I could reverse the swap by swapping the effective paths again. But that leaves swapped-looking overrides in place, and it relies on nothing else touching the bindings in between. I prefer to record each part's overridePath, which may be null, in a dictionary keyed by binding index just before the swap. The reset then applies those saved values. A null restores the default, and a string restores the rebind. The key is the index only, so this assumes SwapOrReset is only used on Move's parts. I still need to check that, since two actions sharing indices would overwrite each other's entries. The file comment and the summaries on the fields and methods also need to describe the restore.

The existing test should rebind a composite part and the gamepad stick before infection, for example up to the up arrow and the stick to the right stick. It should then assert that the swapped paths carry the rebind, that the stick keeps its path with invertVector2 added, that every path returns to the rebound values after leaving, and that the look override processors are null. A second test should clear the local player, call SetInverted(true), check that the up part is unchanged, restore the player, call again, and see the swap applied.